When the remaining quantity is smaller than the first stack after subtracting the plates already on the table, the plan treats the whole remainder as fed, ignoring those plates. A plan with a stack size of zero also never finishes the stack calculation. Both cases should produce the correct fed count.

The stack calculation lowers `stapelCount` for the first stack by the plates already on the table. It then loops while `stueck >= stapelCount`, subtracting one stack per pass, and whatever is left becomes a partial stack that is subtracted from `leftOver`. If `plan.Plattendaten.Stapel` is zero, the reduced `stapelCount` is probably zero or negative. The condition then never becomes false, so I guard the loop on `Stapel > 0` instead of reworking how `stapelCount` is set up. The second problem shows when the loop never runs. Take Rest=2, Stapel=4 and 1 plate on the table: the reduced first stack of 3 is never reached, so all 2 pieces count as fed, even though the plate on the table covers one of them.

To fix this, after the loop I check whether `stapelCount` is still below `Stapel`. That is the sign the reduced first stack was never fed. In that case I take the difference off `stueck` before the partial-stack step. `stueck` can end at zero or below, and the existing `stueck > 0` check then skips the partial stack. This also runs on the Stapel-zero path, so I still need to check what happens there. Tests should pin down the documented case (Rest=10, Stapel=4, 1 plate gives 9 fed), the Rest=2 case above, plates covering the whole remainder, and Stapel=0 returning without looping.